On a flipboard text set up with more than one row, setting the same text it already shows makes the board roll again instead of staying still. Setting identical text should leave a multi-row display untouched, just as it does on a single row.

When `animateText` starts, it reads the current characters with `readText()` and compares them cell by cell with the padded target. On a grid of several rows, the shown text holds the row breaks that `prepString` inserts, as in "ABCD\nEFGH". A "\n" is not a cell, but it still takes a slot in that string. So every character after the break is compared against the wrong target position, and those cells roll even though nothing changed. I will strip "\n" from the string I read before comparing, so the current string lines up with the target's cells. Putting breaks into the target instead would make the two strings disagree about what counts as a cell.

While I am in `prepString`, I also stop a word longer than the grid width from padding an empty line with '*' and skipping a row. An empty line now takes such a word as it is.

The test I am adding covers the multi-row case: a 4×2 board, set to "ABCD EFGH", settles to "ABCD\nEFGH". Setting the same text again and advancing a single step must leave that string exactly as it is.